Health modifiers give the wrong amounts when they run more than once. After a proximity-scaled Max or Current bonus, or a Rebirth heal, the configured amount is no longer what was set, so later uses compound or heal the wrong amount. Each use should start from the configured value, and the configured value should not change.

In this switch, the Max and Current cases multiply `value` by `proximityAction.quantity` in place. Rebirth overwrites `value` with a share of `_health.Attribute.Max`, computed as `value` percent of it. `value` is not declared inside these cases, so it is probably a member that keeps the configured amount between calls. If so, every use changes it. Proximity scaling then compounds: a quantity of 2 doubles the amount each time. Rebirth turns a percentage into an absolute number, and the next Rebirth treats that number as a percentage again. A zero or negative quantity can also leave `value` at or below zero, so later uses return early and do nothing.

I will fix this by doing the math in locals, `maxAmount` and `currentAmount`, and by passing the Rebirth result straight to `_health.Add`. That is less work than saving and restoring the field, and it keeps everything else the same. Max still scales only when quantity >= 0, Current scales whenever proximity is on, and both still return when the amount is <= 0. A test should apply each case twice with proximity quantity 2, and Rebirth twice. It should check that both uses give the same amount and that `value` does not change.